The deposit window and the tenant window's print buttons have no test coverage. Nothing confirms that an undeposited tenant payment can be deposited into a bank account, marked as deposited and dropped from the undeposited list, or that a deposit ticket opens for that batch. Nothing confirms that the ledger's statement and the posting window's receipt open the right report for the right tenant and company. Both paths handle money and printed documents for tenants, so I want automated checks that drive these windows as a user would and fail if any of this breaks.

The existing tenant tests post transactions through the business logic and then check the trans table with SQL, for example that a given trans_code does or does not exist for a tenant. They don't open the general deposit window, and they don't look at what reaches the report viewer. I want to add two UI-level tests next to the existing ones, with a couple of small helpers, and reuse what is already there: TwoUnits, LeasedTenant, SetComboItem, Dialogs.Pump, Dialogs.Seen and NoErrorWindow.

A deposit needs a real bank account with a GL account behind it. I don't want to insert rows by hand, because they could drift from what the bank account window produces. So a NewBankAccount helper builds a clsbank_account, gets its account_code from GLLogic.NewBankAccountGLAccount for a "Checking" account named "Operating", and calls InsertRecord. That mirrors the window's own path. The payment is then posted through bus.ProcessTrans with trans code 9000, "CH" and 950, against that bank.

For the reports, rendering output is a poor thing to assert on. What matters is which .rpt file the viewer holds and what its parameters are set to. A Shown helper takes the last open frmReportViewer, reads cViewer.ReportSource as a ReportDocument, and returns the file name together with the current value of the named parameter. It uses Last() because the statement test opens two viewers in a row and only the newest is relevant. Before taking the file name I turn backslashes into forward slashes, so the comparison doesn't depend on the separator style of the stored path.

To drive frmGDeposit, the test has to construct it with New frmGDeposit and get its controls built. So I'm giving the form an explicit public parameterless constructor that calls InitializeComponent. I should still check whether any other constructor or designer code on that form expects to be the only initializer, so InitializeComponent doesn't end up running twice.

There are a few edge cases in the deposit test. The list must start with exactly one payment, or cmdAll would pick up leftovers from other tests. txtTotal is formatted with a dollar sign, so I strip it before comparing to 950. Confirming the deposit raises a message box, so I pump and expect exactly one dialog, starting with "The deposit batch totalling". In the tenant test, the ledger tab has to be selected before cmdLedgerPrint is clicked. The receipt comes from the frmPostTrans window opened by cmdPostTrans, and I expect exactly one of those.

The tests should pin down the following. After the deposit, p3_ui_get_undeposited_trans for the company returns no rows. The payment row has deposited set and carries the chosen bank_account_id. The viewer shows Deposit_Tickets.rpt with @journal_id equal to that payment's journal_id. For the tenant, single_tenant_statement.rpt and then Tenant_Receipt.rpt are shown with @tenant_id equal to the tenant's id, and the receipt's @co_id matches P3_UI_Module.CoID. No error window may appear in either flow.